The wall turret factory reads its XML attributes into local variables whose names don't match what the attributes mean. "O" is held as "clockwise", "SO" as "speed", "BS" as "size" and "D" as "directionChangeTime". This makes the turret setup code misleading and easy to wire up wrong. The variables should be named after what each attribute really configures, and the behaviour should stay exactly the same.

In CreateTurret, the attribute values are read into locals named clockwise, freq, speed, size and directionChangeTime. These names look carried over from a rotating-element factory. For a turret, "O" is probably an on/off flag, "FR" a fire rate, "SO" a start-time offset, "BS" a bullet speed and "D" damage. I want the names to say that: isOn, fireRate, startTimeOffset, bulletSpeed and damage. The Initialize call then reads as a coherent set of turret settings.

This is purely a rename. The attribute keys, which attributes are required (FR and BS are read with true, the others with false), the side parsing and the argument order to Initialize all stay the same, so loaded levels behave identically. I'm not renaming Initialize's parameters or changing WallTurretMechanic here, though its parameter names probably deserve a look for the same confusion. I'm also keeping the order so I don't silently swap arguments. Nothing user-visible changes, so no new test is strictly needed. A test would only need to confirm that a turret built from a sample XML element gets the same values in the same Initialize positions as before.